The app test base class always routes fetches through the local content server, so tests cannot check how the preloader behaves offline or when names fail to resolve. Tests need a simple way to cut the network in those ways and restore it, so the fallback paths can be covered.

Right now the AppTest constructor starts a ContentServer and points HttpClient.DefaultProxy at server.Url, and nothing ever changes it. Every fetch a test makes succeeds against the content fixtures. The preloader tests I am adding need to cover later runs that fall back on the saved config and marker database when the network is gone. For that a test has to switch the proxy away mid-run and sometimes switch it back. Setting DefaultProxy by hand in each test would repeat the same odd addresses, so I want small protected helpers on the base class. The constructor should call the online one, so there is a single place that names the server.

There are two failure modes to imitate. Going offline points the proxy at 127.0.0.1 on port 1, where the connection is refused. Losing name resolution uses a host whose label is 70 characters long under .invalid. A label that long is rejected before any lookup happens, so the test does not depend on DNS and stays deterministic. Tests should show that each mode leaves the saved files in use and still reaches main, and that going back online restores normal fetching.